Several gameplay scripts compare against game-state values that do not match the state enums `GameManager` exposes. They use unqualified `GameState.InGame` and `InGameState.Controlling`, or names like `GameState.Play`, `InGameState.Empty`, `Normal`, `None` and `InGame`. The notification overlay's cutscene-skip hint and "new mission" prompt depend on these checks. All state checks should use one consistent set of names, so the project builds and the hints show during normal play.

In `NotificationManager.Update`, the Fire1 check resets `timeBeforeCutSceneHelpDisappears` to 2.0f only during an escapable cutscene while in game. It compares against an unqualified `GameState.InGame`. The mission hint in the GUI code compares against `GameState.InGame` and `InGameState.Controlling`. Other scripts use the qualified `GameManager.GameState.Game` and `GameManager.InGameState.Play`, so these unqualified names probably do not resolve. Across the codebase, "in game" and "player in control" are spelled at least half a dozen ways. I am settling on `GameManager.GameState.Game` and `GameManager.InGameState.Play`. `MasterManager`, `TutorialManager` and some `MainCharacterControl` checks already lean on these. I am not adding aliases to the enums, because that would keep the naming drift alive.

The same rename touches `MainCharacterControl` (swim force drain, trigger handling, movement freeze, GUI), `MasterManager.CanDangersBeActive` and `playerMasterPause`, `ArrowBlock`, `PausableDelayedKill`, `WeightSwitch` and the tutorial steps. Remaining files still need a sweep for the old names. The compiler is the main test. Beyond that, I will check that the cutscene help timer resets on Fire1 only when the state is Game and the cutscene is escapable. I will also check that the mission prompt appears only during Play with an unread mission, and not in menus or dialogs.